The master replicator leaves TCP connections to slaves open once it has finished with them. After it sends a command and reads the slave's reply, the client socket is never closed. Over many replication cycles these sockets accumulate. The slave also cannot tell that the exchange is over, so any slave code still reading from the connection just waits. The master should close its side of every connection to a slave as soon as the reply has been read. A regression test should confirm that the slave sees end-of-stream right after answering.

Right now the private SendReceive(SlaveServiceInfo, Message, SiteReplicationSessionInfo) creates a TcpClient to service.Host on SlavePort. It sends the message, reads the reply, adds both sizes to siteSessionInfo.TotalSize and returns, but it never disposes the client. The same pattern appears in other places. A client accepted from the server listener is used for DataTransfer.Receive and then dropped. The upload path hands tcpClient to the SendReceive overload that checks ping/pong and never closes it. A later block reads a responce, checks its Session, and also leaves the client open. In every case the socket stays alive until finalization, which means it is left open for an unpredictable length of time.

I'll put a using block around the client in SendReceive and in the accept branch, so each socket is released even if Receive throws. For the upload request I'll wrap the existing client variable in using around the SendReceive call. In the block that checks the response session, an explicit client.Close() after the check fits the existing flow with less restructuring. The reply has already been fully read before disposal, so returning it from inside the using block is fine. TotalSize accounting stays the same.

For the test I don't want a real slave, so I'll stand one in myself. A TcpListener on loopback port 13000, probably the port the master dials, runs a thread that accepts, calls DataTransfer.Receive, answers with DataTransfer.Pong, and then tries to read one more byte with a 5000 ms receive timeout. SendReceive is private, so I'll call it through reflection on a MasterReplicator, using the Distributor slave service taken from the host's _companies field. The test should check that the slave thread finishes within TimeOut and that the extra Read returns 0, meaning end of stream. A timeout would raise an IOException, leave the value at -1, and fail the test. The listener must be stopped in finally so the port is freed for other tests.